The doc comments on the update-trust interface still describe an embedded, pinned XML verifier, a Windows-only Authenticode check, and platform signing. That no longer matches how updates work: a signed installer is downloaded, verified and started. The comments should describe the current trust model so readers aren't misled.

Right now the summary on IUpdateSignatureVerifier says the production implementation wraps a pinned XML verifier and on Windows also requires Authenticode, with other platform implementations wrapping their own signing checks. The Verify comment promises it returns only for a valid signature from the pinned key. The update flow has moved from staging a payload and launching an apply helper to staging and starting an installer. So this interface's contract is now just a trusted Authenticode signature. The neighbouring IUpdateHandoff and IPreparedUpdate comments are being reworded the same way, and this file has to match them.

I'm only changing documentation. The signature of Verify stays as it is, and the behaviour still throws on anything that is not a valid, trusted signature. I'll drop the mention of the pinned key rather than keep it as history. I probably need to check the implementing classes and their comments next, because any that still refer to the XML verifier or the pinned key are out of date. No new test is needed for a comment change. The existing verifier tests should still pin that unsigned or untrusted files throw.